A custom goal's target amount only reaches the milestone's own target amount when the milestone is read through the milestone kind converter. A custom goal that is built in code, or deserialized another way (for example the goal handed to a screen as JSON with type names), reports its milestone target as zero. Any path should give the same amount.

CustomGoal hides Milestone.TargetAmount with its own nullable TargetAmount, so it holds two separate values. Today only MilestoneKindConverter.ReadJson copies the nullable one into the base after Populate, using 0 when it is null. Code that sets the goal any other way, or reads it as a Milestone, sees the base value, which stays at its default. The goal screen now loads a projection from the milestone it is handed, and the edit screen gets the goal as type-named JSON. Neither is sure to pass through that converter, so they can read a wrong target.

Rather than add the same copy step to each place that builds a goal, I'll turn CustomGoal's property into a view over the base: the getter returns base.TargetAmount and the setter stores value ?? 0m. Then the converter's copy step is redundant and goes away, and so does the comment that mentions it. One effect: the getter can no longer return null. A null that is set reads back as 0, which the converter already did. Newtonsoft should still bind the derived property by name. I still need to check that serializing does not write TargetAmount twice. Tests should pin down that setting CustomGoal.TargetAmount shows up through a Milestone reference, that null turns into 0, and that a round trip through type-named JSON without the converter keeps the amount.